When a friend leaves a match in progress, the [35,3] leave message should find no lobby chat in the match scene and be dropped quietly. Right now the match scene creates a "Chat UI" object, so the message has something to act on when it should not. That is not what happens in the real game, where the chat exists only in the lobby.

The scene setup builds the canvas children with Make, and "Chat UI" is one of them, even though the comment already says it is lobby-only and that a mid-match [35,3] is dropped. Because the object exists, the path lookup for it succeeds, so the match scene does not act as the comment describes. Making it inactive does not help: the file header offers inactive objects as the only way to be absent, and the chat is found by path. So I am replacing the Make call with EngineHost.Absent(canvas, "Chat UI"). I am also updating the header comment so it lists Absent as the way to make an object missing when the game looks it up by path. How Absent behaves, whether the lookup returns null or something else, still needs a check in EngineHost.

The test should take the friend session all the way into the loaded level 2, then dispose the friend so it leaves mid-match. It should capture console output across that step and assert two things: that [35,3,"Mate"] arrives, and that no "Exception" shows up. That covers both halves: the message is received, and it is dropped without error.